When a Spitalliste directory is a zip archive, the Configurator loads only the first entry whose name matches the requested key. Any further matching entries in the same archive are silently ignored. Plain folders load every matching file. So a bundle of several lists for the same Bereich and year loses hospitals depending on how it was packaged. Archives should behave like folders: every matching entry is loaded. Archive contents should still come before folder contents, and lists given in code should still come last.

Right now the archive loop in Configurator breaks out after the first matching entry, and a comment says later matches in the same archive are ignored. The folder branch has no such cutoff. Its comment even points out the difference with "Unlike archives". The break is deliberate, but it makes results depend on whether someone zipped the lists or left them loose, and I see no reason for that. Dropping the break is the fix. Each matching entry then goes through the same load-and-catch path as the first one.

I am not adding a dedup step or sorting entries by name. Folders take files in file-system order and keep duplicates as loaded, and archives should do the same. Entries come in archive order. The folder comment needs rewording to "As in archives" so the two stay consistent. The ordering between sources stays as it is: archives passed via WithSpitallistenDir come first, then folders, then lists from WithSpitalliste.

The existing ConfiguratorTests case already builds a zip with one entry, "444". I'll add a second matching entry, "666", to the same archive. Then I'll assert that the full A_2024 result contains 111, 222, 444, 555 and 666. The zip entries should take the first two positions in archive order, 444 then 666, and the in-code 555 should come last. The A_2024_ZH filter should now include 666 as well, and A_2025 should still be empty.